The service test that checks pause and shutdown during a running task repeats the same block of thread handling twice: wait for the run, start the control on a thread, confirm it blocks, release the run, confirm it finishes. The duplication makes the test harder to read and easy to let drift apart. The test should state each scenario once, with identical checks, and keep its behaviour unchanged.

The test starts the service, then twice does the same dance. It waits up to 30000 ms on BlockingTask.Running, starts a thread running the control method (service.Pause first, later service.Shutdown), asserts the thread has not joined within 500 ms, sets BlockingTask.Release, and asserts the thread joins within 30000 ms. Only the variable name and the method passed differ. After the pause it checks that BlockingTask.Runs stays the same over a second. After the shutdown it checks DisposedWhileRunning is false. Those follow-up assertions are specific to each scenario, so they stay inline in the test body.

I'll pull the shared sequence into a private static helper next to the existing ones like WaitFor. It takes a ThreadStart, because both service.Pause and service.Shutdown are parameterless and convert to ThreadStart directly, the same as the current new Thread calls. The timeouts and assertion order stay exactly as they are, so the test still requires that the control blocks while a run is in progress and completes once the run is released. Nothing outside the test file needs to change. The helper relies on the static BlockingTask handles as the inline code does, so any reset of Release between scenarios behaves as before; I won't add or remove resets. The test itself pins the same behaviour as before, with no new assertions.